When the coin total in the game info panel drops, for example after spending coins, the displayed number never settles on the new value. It keeps ticking upward forever. The counter should animate toward the target in either direction and stop exactly on it.

In RefreshCoinNum, while targetCoin differs from currentCoin, each refresh adds a quarter of the gap. It falls back to +1 whenever that quarter is less than 1. When the target is below the current value, the quarter is negative or zero, so the fallback always fires and currentCoin climbs away from the target indefinitely. The step needs to keep its sign. I'll apply the quarter step whenever it is non-zero, and otherwise step by System.Math.Sign of the gap. A gap of 1 to 3 in either direction then closes one unit at a time. Integer division truncates toward zero, so the quarter never overshoots the target.

The EndlessGameInfoPanel score counter uses the same pattern and gets the same correction. A test should check that counting down (for example 100 to 0) reaches the target exactly. It should also pin the upward sequence 25, 43, 57 from 0 to 100 and the ±1 single steps at the end.